The restaurant ordering screen no longer builds. The grouping enum it switches on now names its members Familias and Subfamilias, and the late-payment outcome enum in CoreBan now names its members Cancelado and Pendiente. This file still uses the old member names in three places. Bring it in line with the renamed members so the project compiles again. Grouping, drilling into a family's subfamilies, and the customer notices for late card payments must all behave exactly as they did before.

This file checks `AgrupadorComanda` in two places. The first is the switch that returns the table name and ID columns for the current grouping. The second is the condition in the tile click handler that opens subfamilies when a family is tapped and none is open yet. The switch uses `Familia` and `Subfamilia`, and the condition uses `Familia`; the enum now calls these `Familias` and `Subfamilias`. The late-payment loop compares `tardio.Desenlace` with `DesenlaceCobroTardio.CanceladoTarde` and `TardioSinCancelar`. Those are now `Cancelado` and `Pendiente`. I only need to swap the identifiers. The mapping stays one to one: `Cancelado` still leads to `CobroKiosko.CanceladoTarde` and `Pendiente` to `CobroKiosko.TardioSinCancelar`. Those message helpers keep their old names, so those calls stay as they are.

I could add aliases on the enums instead, but duplicate members invite confusion in switches. Updating the call sites is cleaner. The default branch, which falls back to categories, stays as it is. I still need to search the rest of the project for other uses of the old member names, and also for any persisted settings that hold the enum as text, because parsing the old strings would now fail or fall to the default. A test should check that each grouping value returns the right table and column tuple. It should also check that each outcome produces the same customer notice as before.